In the contact agents form, two remoting calls are written inside `With basMain` blocks and reach the module's members through the leading-dot shorthand. These are the ContactID setter that loads a contact's agents and the handler that deletes carrier accounts. Someone reading either call cannot tell at a glance that `.pRequestSettings` or `.pobjUser` come from `basMain`. The form should name `basMain` explicitly at each use, so the code is easier to read and search. Loading, deleting and error handling should behave exactly as they do now.

Today the ContactID setter opens `With basMain`. Inside it, it gets an `IContacts` proxy through `.pobjRemotingHelper.GetObject`, stores `Value` in `mintContactID` before the fetch, and calls `GetContactAgents` with `.pRequestSettings` and several `.pobjUser` fields. It then binds the "ContactAgents" table to `tflvwContactAgents` keyed on ContactAgentID. The delete path follows the same pattern. After the Yes/No prompt, it opens `With basMain`, gets the proxy, calls `DeleteContactAgent`, and on a true result reloads by assigning `Me.ContactID = mintContactID`. The delete prompt and the message box title already use `basMain.pstrMsgBoxTitle` explicitly, so the form mixes both styles. The implicit dots make it hard to see which module supplies the request settings and user.

I'll drop the two `With` blocks and qualify each member as `basMain.pobjRemotingHelper`, `basMain.pRequestSettings` and `basMain.pobjUser.*`. I considered caching `basMain.pobjUser` in a local variable, but that adds a new name for no real gain and could hide a change if the user object is replaced between calls. Plain qualification reads the module each time, the same way the `With` did. Because `basMain` is probably a module and not an instance expression, the `With` never captured anything, so there is no snapshot behaviour to keep. The ordering stays the same. `mintContactID` is still set before `GetContactAgents` runs, and the reload still happens only when the delete returns true. The surrounding Try/Catch blocks are not touched.

Nothing else needs to change in this file. I'll leave the indentation of the inner lines as it is to keep the edit small. A test should check three things: setting ContactID still fills the list and keeps the ID even when the fetch throws, a confirmed delete that returns true reloads the list, and a delete that returns false leaves the list unchanged.